When a user deletes a beam or node in Rhino, the structural model still holds the deleted element. Switching documents does not switch the model to that document's database, and closing a document leaves its database open. While the event watcher is on, each document's model should follow what the user does. Once it is disabled, deletions should leave the model alone.

Right now `load` only sets `Instance` and reads the suppress setting. `unload` only calls `EventWatcher.Disable()`. Nothing listens to Rhino's document events, so the `EventWatcher` switch has nothing to gate. I'll subscribe to `RhinoDoc.DeleteRhinoObject`, `ActiveDocumentChanged` and `CloseDocument` in `load`, and unsubscribe the same handlers in `unload`. Keeping the two symmetric stops a reload from stacking duplicate handlers on the static events. Each handler also checks `Instance == this`, so a stale instance that is somehow still hooked does nothing. Delete and activate additionally require `EventWatcher.IsEnabled()`. Close does not, because a document's database should be released whether or not the user turned the watcher off; otherwise it probably lingers.

The real work sits in `valroLixUtil`: deleting a structure element by document and object id, changing database by runtime serial number, and closing a database. I still need to look at how those resolve ids that aren't structural, which should be a no-op. A test should draw a beam and delete its curve, then expect zero members. It should then disable the watcher, delete a node point, and expect the node count to stay at 2.